The storage panel's Browse button fails when the path box holds a bare file name such as "take.mp4". It should open the save dialog starting in the current folder, pre-filled with that name. The default file template should follow the storage type.

Today the browse handler takes the directory part of the typed name first and only then calls Path.GetFullPath. For a name with no folder, Path.GetDirectoryName gives an empty string, and GetFullPath rejects it, so browsing breaks. Resolving the full path first and then taking its directory turns "take.mp4" into the current folder, and a name that already has a folder still gives its own directory. The earlier fallback that picks tpl_file after an ArgumentException switches on Name, which is the control's own name rather than the storage's. I switch on Storage.Name so that "TS" and the other cases can match. The save dialog is also never disposed, so I dispose it on both the cancel path and the accept path.

A test should type "take.mp4", click Browse, and wait for the "Select file to save stream" dialog showing that name. It should then enter a full path, save, and check that edtPath ends up holding that path.